Asking for context help, by key or context menu, crashes with a null reference exception when no control on the form has focus. With nothing focused, help should quietly do nothing. This should hold across all the forms and user controls that share this help lookup.

Both showHelpOnIndex and the second help routine in this file start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. That reads ActiveControl right away, but ActiveControl is null when nothing on the container has focus. In that case the condition itself throws before any tag logic runs. I'll make the null check the first test in the condition, so a null ActiveControl skips the block, ctrlTag stays empty, and the rest runs as it does today. I'm choosing the guard over a try/catch around the lookup because a catch would also hide real errors in tag parsing.

The same pattern is copied into many other forms and user controls, and each needs the same guard. I'm fixing only the null ActiveControl. The existing Parent.Tag dereference inside the block stays as it is. A test should call help with no focused control and check that no exception is thrown. It should also check that a focused, tagged control still resolves its tag, including a '#'-split tag in the second routine.